The tax measurement spreadsheet can get stuck on stale data. When the server has a newer version, the code records that version locally before fetching the spreadsheet. If the spreadsheet download then fails, later calls think they are already current and never retry until the server version rises again. The local version should only advance once the spreadsheet has actually been refreshed, so that failed downloads are retried on the next call.

In both GetMeasurementList and the second loading method, the check compares GetTaxMeasurementsVersion() against the local version lstv. When the server is newer, the code calls DownloadVersionFile() first and DownloadExcelFile() second. The doc comment even admits the consequence: a failed spreadsheet download leaves the local version matching the server, so no retry happens. The fix is to reverse the dependency and fetch the version file only once the spreadsheet is known to be replaced. DownloadExcelFile probably swallows its own failures rather than throwing, since the surrounding code carries on to open the file. Given that, I can't rely on an exception to skip the version download. Instead I take File.GetLastWriteTimeUtc(MeasurementLocalPath) before the download and compare it afterward. A changed timestamp together with File.Exists means a fresh spreadsheet landed.

One edge case is a file that never existed. GetLastWriteTimeUtc then returns a fixed placeholder date rather than throwing, so any real download still reads as a change, and the Exists check covers a download that produced nothing. I apply the same edit to both methods and update the doc comment to match. A test should simulate a failing spreadsheet download and assert that the local version stays behind and that the next call attempts the download again. It should also confirm that a successful download advances the version.